In the hair salon bacteria comb interaction, the comb counts as being on target whenever it is anywhere left of or below a point just past the trigger. That lets players build up the timer far from the spot. Only positions actually close to the trigger should count.

Right now the drag-move handler compares paoWaterParent.position against Trigger.position by plain subtraction. On x the check is that the difference is under 50, and the y check is the same. The comb passes whenever it sits to the left of or below the trigger by any distance. Any such position keeps adding Time.deltaTime to showBugtime while the pointer moves. The existing comment even says these checks are one-sided. The intent is clearly a proximity window, so I wrap both differences in Mathf.Abs. That gives a box extending 50 either side of the trigger on each axis.

I keep the box shape rather than switching to a circular distance check. That stays closest to the current thresholds and changes only the one-sided bug. The boundary is strict, so exactly 50 away does not count. I update the comment to match. A test should confirm two things. A comb far to the lower left no longer accumulates showBugtime. A comb within 50 on both axes still does, on either side of the trigger.